Two notification cases go wrong in Send_Notification. First, once the CHECK_SERVICE_STATUS notice has already gone to every employee today, the rest of the requested notice types do not run. It should simply send nothing more for that type and go on to BIRTHDAY, CONTRACT_EXP and the others. Second, a type set to SEND_GROUP, such as EDIT_POSITION, should send one report mail built from its layout and listing every employee whose position changed today. It should not break or crowd out the individual CONTRACT_EXP mail. Without these fixes, people miss notices.

Send_Notification takes a comma-separated list of notice types and works through them. The existing test passes BIRTHDAY, CONTRACT_EXP, EXP_PASSPORT and NEW_EMPLOYEE and checks exactly which employees get mail, with INTERVAL_LOG and RANGE_TIME_FROM limiting who is due. It never covers CHECK_SERVICE_STATUS, whose guard is the daily log: someone who already has a row for today should not get it again. My suspicion is that when that guard finds nobody left, including the last employee, the code leaves the whole loop instead of moving to the next type. Then every notice after the service check is lost without any error. I still need to read that branch to confirm it exits early.

To pin this down I seed a CHECK_SERVICE_STATUS log row for every MANV in NOTIFICATIONS_COMMAND, stamped today. I also add a config row for that type with content and a SEND_TO_EMAIL, so the type is fully set up and cannot be skipped for lack of config. I put it first in the type list, which is the position where an early exit does the most harm. The expected recipients and the "MANV TYPE" pairs stay exactly as before. That tells me no service-check mail went out, so nobody got it twice, and that every later type still ran. The ops address appearing would mean the check was resent; missing employee addresses would mean the loop stopped early.

The second case is group sending. EDIT_POSITION with SEND_GROUP should build one report from the layout whose id is in IMG_INFO and send it as a single mail. ADDEMPLOYEEEMAIL is false, so the employees themselves are not added as recipients. That report goes through RenderReportToTempFile, which exported HTML into a temp path made with the PDF file type. It also swallowed GARRERIAException without logging anything, so a failed render simply returned an empty string. I am fixing that helper to ask for an HTML temp file and to log the error. The test should prove the mail body really is the rendered layout and not an empty or broken attachment.

For that test I add two employees in ORG9 whose UPDATE_JOB is today, each with an old and a new position code. I add a layout with id 9904 and a recognisable title, and run CONTRACT_EXP and EDIT_POSITION together. I expect exactly two messages. The first keeps the old checks: the NT41 and org9 recipients and the contract text with the date in dd/MM/yyyy. The last must contain the layout title and a table cell for each of NT43 and NT44. Two messages, not three, also shows that the grouping produces one report rather than one mail per employee.

One thing has to change alongside this. The contract test used to read the whole HR_NOTIFICATIONS_LOG table and expect a single row. The group send may write log rows of its own, so that query now filters on NOTIFICATIONS_TYPE = 'CONTRACT_EXP'. The checks on MANV, STATUS_EMAIL and STATUS_SMS for NT41 then stay as strict as before. Likewise, the contract mail is taken as the first message instead of the only one, which relies on the types being handled in the order given.

Edge cases I keep in mind: NT49 in the same unit is not due and must not appear, and NT42 belongs to another unit and must not reach the org9 list. In the first test, the employees whose log rows are too recent under INTERVAL_LOG must still be filtered. It is also worth checking whether the group branch returns early after sending, since that would repeat the first bug in another place.